Several local variable names in the level GUI code are misspelled. In GUILevel, "highscoreWindodRect" should be "highscoreWindowRect" and "minuts" should be "minutes", and the menu, high-score and player-model code have similar typos. These make the code harder to read and search. The names should be corrected with no change to behaviour, layout or formatting.

In GUILevel, the high-score section builds a rectangle covering the middle 70% of the screen. It passes that rectangle to either ShowLevelEndDialog or ShowScoreList, depending on m_isInTop10. The local holding it is spelled highscoreWindodRect. Further down, getTimeString splits a float time into minutes, seconds and cents, but the minutes local is spelled minuts, and minStr is built from it. Both are plain locals with small scopes. Renaming them changes only their declarations and their few uses, and the values and calls stay exactly the same. I am not touching the padding logic or the rectangle math.

This is part of a wider typo pass. GUIHighScores has windowCloded and colomeWidth. It also has scoreListXMin, which actually holds a Y offset, so calling it scoreListYMin fixes a misleading name and not just the spelling. GUIMainMenu has retun, plus a local named m_previewTexture that looks like a field. PlayerModelHandler has "Rigit" spellings. I am renaming locals only. Public members such as ShowLevelEndDialog keep their names, so other callers are not affected. No behaviour changes, so a test would only need to confirm the project still compiles. As a check, getTimeString should still return the same zero-padded minute string, for example "01" for 60–119 seconds.